The new avatar and drawing tests need the web API and asset server running in-process on a free port, just as an existing test class already does. Starting them should not mean copying that setup code into each test class. Both should use one shared way to start the servers.

Today the test's StartServers picks a free port with Player.FreePort and finds the repo root. It reads Settings, points WebApi and AssetsUrl at 127.0.0.1 on that port, and calls Servers.Program.StartHttp with a temp file. It then sets a fresh bucket name, restarts the store, and returns the assets URL for the current platform. The avatar/drawing test class also holds a Servers.HttpServer and will need exactly this startup. A second copy would drift.

I'm moving the port, settings and StartHttp part into a static helper on Player. Player already owns FreePort and Initialize and is the shared test utility. The helper returns the HttpServer and hands the settings back through an out parameter, because callers need AssetsUrl. Here the bucket name, RestartStore and the returned URL stay local, since they are specific to this class. Behaviour should be unchanged, so the existing tests in this class serve as the check.